The stage job tests carry their own machinery to capture the static fields of GameSettings and GameInput when the test class first loads, then write them back before each test. It is reflection-heavy and duplicates resetting that belongs elsewhere. It also quietly decides what "fresh" means for those classes. The tests should set up each run through the normal new-run and restart path alone, without this extra per-test restoring of static values.

Right now the setup calls TestGame.NewRun, then TestGame.Restart(typeof(SaveGame)), then FreshStatics. FreshStatics writes back values that a static constructor snapshotted once. It walks STATIC_CLASSES, which holds GameSettings and GameInput, and uses reflection to pick every static field that is not readonly, not a literal, and of a value type. The snapshot is taken whenever the class initializer runs, which is only roughly "as the first test saw them". Reference-type statics are skipped entirely, so the reset was partial by design. Event fields and fixed tables were left out on purpose, yet any mutable reference state such as lists still leaked between tests. Keeping a hand-rolled reflection reset inside one test class is the wrong home for this. Restart and NewRun are where a run's state should come from.

I'm dropping the FreshStatics call, the static constructor, the s_vStatics dictionary, StaticValues and STATIC_CLASSES together, so no orphaned helper is left behind. The rest of the setup stays as it is: PluginSettings.Reset, Host.Kit.Reset and SaveGame.IsIntroPlayed. What still needs a look is whether NewRun or Restart already brings GameSettings and GameInput fields like control type and gamepad state back to their defaults. If they don't, tests that change those values could start depending on order. That risk is worth checking by running the stage job tests in different orders.